The material-properties dialog holds its British unit conversion factors in a static array whose name is misspelled. It reads "Bitish" where it should read "British". It sits right next to the correctly spelled US array, so searching for "British" misses it and readers stumble over it. Please fix the spelling wherever the array is referenced. The values, the order of the entries and how values are displayed and stored must all stay exactly as they are.

The dialog keeps two parallel factor arrays, decimalToBitish and decimalToUs. Each lines up index for index with the value keys and text boxes. A displayed value is the metric value times the factor. When unit_radio is 1 the British array is used, and when it is 2 the US array is used. The British array is read in three places. In ath_mat_sys_phys_action it converts the last accepted value for display. In the same method it divides a displayed value back to metric before m_matProp.phys.set stores it. In the refresh code it scales val when val is not Double.MaxValue. The only problem is the misspelled identifier, which breaks the naming symmetry with decimalToUs and hurts searchability.

Because the array is a private static readonly field, a plain rename is enough. I don't need an alias or compatibility shim, and I will leave the factors untouched: 1.0 entries, 1.040025, 0.429915, 0.31699. I'll change the declaration and all three uses together so the file still compiles. I should also grep the project for any other mention of decimalToBitish, in comments or through reflection, but I expect none since the field is private.

Nothing changes at runtime, so the main risk is a missed reference, and that shows up as a compile error. A useful test would pin the round trip for unit_radio 1. A metric value multiplied by the British factor for display and then divided back must give the original value, for example at the index holding 1.040025. The US path should stay identical as well.